Short status notes (toasts) in the chat panel often cannot be seen. They are drawn underneath the input box and buttons. When the shop or admin view covers the whole panel, the note is hidden completely. The notes should be readable above everything for their brief duration.

Right now the note method sets _note's colour and text, makes it visible, and starts a 2200 ms timer. When the timer fires it resets the colour to Afk and calls UpdateInputBar. _note was added to its parent last, so it sits under the input box and the buttons. The first fix is to bring it to the front. That is not enough when _adminView or _shopView is open, because those views cover the whole panel, input bar included. For that case I put a temporary Label on whichever view is open, with _adminView taking precedence. The label copies the note's text and font, and is drawn in Ink on Bg. Its bounds are _note's bounds shifted by _inputWrap's offset, so it lands where the note would appear. The same timer disposes of it.

Moving the note itself into the view would make restoring its parent fragile, so I use a separate label instead. One edge case: a view can open or close while a toast is showing. The tip is tied to the view that was open when the toast started, and it is always disposed when the timer fires.

Elsewhere, the video upload's finally block calls UpdateInputBar, which clears the note. That would wipe a refusal toast immediately. So that call moves to the success and cancel paths, and the toast timer refreshes the bar itself.

A test should check three things: the toast is visible above the input bar, it shows while the shop is open, and the label is gone after the timer.